Games read from an emulator's list cache or map file do not launch properly when the system's games are stored as 7-Zip archives. The launch looks up each entry's archive name and records the play under it, and that name is never filled in for these entries. Such games should launch and be recorded like any other.

Today ho reads each line of the list cache or map file and fills GameList.i from slot 1. It sets the file (p), the name (d, the file without its extension), the title (e) and the emulator (u and ac). The field r is left unset. LaunchGame probably reads r as the name to look for as an archive and to record the play under. With the new GamesIn7Zips setting (da) read from the emulator's section, map-file systems would hand it an empty name.

The smallest fix is to set r to the same value as d right where d is computed. For map-file entries, the archive name and the file's base name are the same thing. I'd rather not change LaunchGame to fall back to d. Other list loaders probably already fill r, and that spot should keep one contract. I still need to check that nothing downstream treats an empty r as meaningful for these entries. The summary comment on ho should say that r is filled now. A test should load a map file and assert that every entry's r equals its d, including files with several dots or no extension.